The allocation tests each repeat the same sign-in and wait-for-load preamble: sign in, create an AllocationViewModel, hook LoadCompleted to an event, and wait. The same duplication appears across the other screen tests. A test that needs a ready view model should get one in a single call. Submitting a payout and capturing what the screen showed should likewise be one reusable step. Today a change to how a screen loads or submits means editing every copy, and the copies can drift apart.

Right now AllocationMovesTheAmountAndTheReportListsIt and ChecksRejectInTheirOrder both open with the same five lines. They sign in through Session.SignIn, create a ManualResetEvent, construct AllocationViewModel, set the event from LoadCompleted, and call Session.Wait. The first test then reuses that same evtLoaded after the allocation succeeds. It calls evtLoaded.Reset() before viewModel.SetProducts() so it can wait for the reload. PayoutTests and WithdrawalTests already have private LoadPayout and LoadWithdrawal helpers of this shape. Allocation just never got one.

I'll pull the preamble into a private static LoadAllocation that returns the loaded view model, following LoadPayout. The catch is the reload step. Once the helper owns the first event, the test can no longer reset it. For the second load the test therefore creates its own ManualResetEvent and subscribes it to LoadCompleted before calling SetProducts. The handler left over from the first load probably still fires on that handler's now-unreachable event, which does no harm. I'll keep the fresh event rather than expose the helper's event, because the helper should stay a plain "give me a loaded model".

In the other files, LoadWithdrawal and LoadPayout become internal, so the refused-requests test can call LoadWithdrawal. A new internal PayoutTests.Submit wires evtPayoutSubmitCompleted, runs Submit inside Session.Shown, waits, and returns the shown text. The refused-requests test then asserts on the "exceeds the available balance" message through that helper. These are pure refactors: every assertion stays the same. The thing to confirm is that the reload assertions still see the new balances after SetProducts.